In the Cepheid translator, the method that builds an ASTM reply from an incoming query is hard to read in the part that sets up the reply header. It keeps a local copy of the header from `qe_` that nothing ever uses. The split pieces of the query's sender id also sit in a variable named `ca1`, which tells a reader nothing. I want this part tidied so it is clear that the receiver id comes from the sender id, with no change in behaviour.

Right now the method sets `oHeader_` to `qe_.Storage.Header` and then never reads it. The reply header is built fresh as a new `xAstmHeader(s)`, and its fields are copied from `query_.Storage.Header`. So the variable is dead. Dropping it changes no output. The one thing to watch is that the `qe_.Storage.Header` access no longer runs. If `qe_` or its `Storage` could be null, that line would be the place it throws today. I'll check whether other code in the method already relies on `qe_` before I treat this as purely cosmetic.

Next, `ca1` holds the parts of the query's first sender id, split on the reply's `ComponentDelimiter`. The branches then copy three, two or one of those parts into `c01_c1`, `c02_c2` and `c03_c3` of the new `xAstmReceiverIdInfo`. If there are more than three parts, none are copied. The comment above already says this, and I'm leaving the logic alone. I considered folding the three branches into a loop or a min-length copy. That would silently start copying parts in the more-than-three case, which changes exactly the behaviour the comment documents. So I'm only renaming the variable to `senderParts`, so that each branch reads as sender parts becoming receiver components.

Nothing else in the file should depend on either name. A test should pin down the receiver id for sender ids that split into one, two, three and four parts. The four-part case should leave all three receiver components unset. The same header output before and after is the check that this stays a pure cleanup.